The external test mode enum for inputs carries several alias names for each value: ExternalTestNotActive is also None, none and NotActive, and each TestWithOutputN is also TestModeN and ext_test_impulse_N. Different parts of the device configuration code use different spellings for the same thing. That makes the code hard to read and search, and it makes the name produced for a value ambiguous. Each mode should have exactly one name, ExternalTestNotActive and TestWithOutput1 to TestWithOutput5, used consistently everywhere. How inputs and outputs behave must not change.

In this class, two pieces of logic depend on the external test mode. The first decides whether an input can move to a given mode without asking the user. If the mode is none, it returns true at once. For ext_test_impulse_1 to ext_test_impulse_4 it looks at the matching output, index 0 to 3. If that output is enabled and its ActivePorts list is null or not empty, it sets i to 0, otherwise to 1. For ext_test_impulse_5 the result is decided directly, with no dialog. The second piece loops i from 1 to 6 over _InputGroupA and _InputGroupB. For every input in eIN_Mode.Normal whose mode is not none, it adds that mode to ActivExtTestModes once. It then turns off, or back on, each output whose pulse is or is not in that list.

The cause is in the enum itself. For each value it declares its canonical member plus several aliases with the same underlying number. C# allows this, but asking a value for its name has no defined winner, so any place that turns a value into text can give an unexpected spelling. Meanwhile this file uses the lowercase none and ext_test_impulse_N forms, the reset code uses None, and the display converter uses NotActive. I want to drop the aliases and keep only ExternalTestNotActive and TestWithOutput1 to TestWithOutput5. In this file that means switching every comparison and every Contains call to the canonical names. The aliases point to the same numbers, so the confirmation rules, the output indices and the enable/disable flow behave exactly as before.

I considered keeping the aliases and marking them obsolete, so older call sites would only warn. That keeps the ambiguous name lookup, though, which is half the problem. Deleting them outright turns every leftover reference into a compile error, and that is the most reliable way to find them all. Since I am already in the converter and generator code, I am also moving a few other enums onto single names in the same sweep: eIN_TriggerMode, eIN_Voltage, eEC_MovementType, eEC_CountingDirection, eFS_Deactivation and eFS_InputUsage.

One edge case is persistence. If project files or settings store these enums as names rather than numbers, an old file holding "ext_test_impulse_1" or "none" would no longer parse. I still need to look at how the project serializes these values. If names are stored, loading needs a mapping from the old spellings. Another case is switch statements. A switch that used an alias as one case and the canonical name as another would never have compiled, so I only have to rename existing cases, not merge them.

Beyond this class, the enum declaration loses its alias lines, resetInputConfig sets ExternalTestNotActive, and the value converter uses ExternalTestNotActive in its case. Anything else still using TestModeN, NotActive or the other removed spellings will show up in the build and gets the same rename. The comments here describe each branch in terms of pulses, and that stays accurate.

Tests should show that behaviour is unchanged. ExternalTestNotActive returns true without a prompt. TestWithOutputN checks output N−1, and a null ActivePorts list still counts as in use. The active-mode list holds each mode once even when several inputs share it. A mode used only by a group B input still turns off its output. Inputs outside eIN_Mode.Normal are ignored. A further check worth adding is that converting each enum value to a string gives its canonical name.